Two GUI sale tests run the same expensive scenario: a ski time card read with "7" and 3, the TempoSki button clicked on the sale screen, and ticket B1 given back. One test checks the credit and the other checks the transaction that follows. The duplicated setup makes the suite slower and harder to maintain. I want a single test that drives the scenario once and still checks both the credit and the next transaction.

At present, `ASkiTimeCardIsCreditedWithTheUnusedValueOfATicketGivenBack` and `TheTransactionAfterASkiTimeCardCreditStartsOnItsOwnAndAsksOnlyItsSales` both call `CardReader()` and `InTheReader("7", 3, "")`, then go through `OnTheSaleScreen` with `GivingBack("B1")`. The first test only clicks `cmdTempoSki` and then checks three things: the SOperation row for B1 reads "15.0 7.5", `Ejected("7")` contains "Avoir=7.5", and the TempoTicket row in "DB/GTempo.MDB" with a non-null CreditDate has card number "7". The second test does a longer interaction, captures `lblTotalAmount.Text` into `toPay`, and checks that it contains "90.00". Its flow already includes the credit step, so the first test repeats work the second one does.

I'll keep the second test's body and put the first test's three assertions after the `toPay` check. I'll also keep the comment explaining that 7.5 is half of the 15.00 left unused on B1. The merged test gets a name that covers both behaviours. Going the other way, adding the next transaction to the first test, would just rebuild the second test's lambda under the old name.

The risk is that the assertions now run after the next transaction instead of right after the credit. I need to confirm that the later steps don't rewrite B1's SOperation row or clear CreditDate. I also need to confirm that `Ejected("7")` still shows the credit ejection and not something the later transaction wrote to the card. If any of these don't hold, those checks would need to move inside the lambda, before the next transaction starts.